FaceScanner no longer compiles against the renamed enums it uses. The initialize result values are now called Success and Error, and the power-management mode that stops the system from sleeping during a scan has a new name. The scanner needs to build again, report initialization results as before, and keep preventing sleep while it scans.

InitializeThread runs recognitionImplementor.Initialize with the settings. It maps true to InitializeResultType.Succeed and false to InitializeResultType.Fail, then raises initializeFinished. Inside a scan-start block, if powerManagement is null it creates a PowerManagement with PowerManagementModes.StandByOff. Both enums were renamed elsewhere, to Success/Error and PreventSystemSleep, so these references break the build. The fix is to point at the new names while keeping the same meaning. I don't want to reintroduce the old names as aliases in the enums, because that would just keep two vocabularies alive. I still need to check the rest of the project for other uses of Succeed, Fail or StandByOff.

A test should pin down the failure path. With no native face engine, Initialize should raise InitializeFinished with Error, and the identify folder should still be created. A forced detection on a library photo should end both scans with zero FaceDetected events and no exception. Subscribers reading the result type will need the new names too.